The home page service can end up with no model when the cached home page data fails to deserialize, which breaks loading. Reloading also stacks header and story carousel cards on top of existing ones, so they show up twice. Loading should always yield a usable model, and each carousel should show only the current set of cards.

When persisted data exists, the service assigns the result of `SafeDeserialize<HomePageModel>` straight to `_source`. A "safe" deserializer probably returns null on failure instead of throwing, so the surrounding try/catch never sees it, and the later `_source.HeaderCarousel` access on the main thread would fail. Falling back to a fresh `HomePageModel` keeps `_source` non-null without touching the catch path. The null-conditional checks on the carousel lists then cover an empty model.

The main-thread callback calls `PopulateHeaderTouts` and `PopulateStoryTouts`, which probably append to the `HeaderCarouselCards` and `StoryCarouselCards` collections. If loading runs more than once, cards pile up. Clearing each collection right before repopulating it, and only when the source list has items, fixes this. Clearing inside the populate methods would also work, but other callers of those methods need a look first. A test should cover corrupt persisted data and loading twice without duplicate cards.